The database change dialog and its neighbouring pages work, but the code is hard to read and easy to get wrong. Several names are misspelled or misleading. The lock object and the version-formatting helper are misspelled, and the database manager is called a "plugin" even though no plug-in is involved. The version numbers that decide between "current" and "upgradable" are bare string literals inside the logic. A few comments also misstate the loop bounds, the event behaviour and how a failed background run surfaces. The code should say what it does, with no change in behaviour.

In ChangeDatabase, a DatabaseManager instance is stored in a local called plugin and passed into CreateDifferentName and UpdateExisting under that same name. Their doc comments call it a reference to the plug-in. Nothing in these methods loads or selects a plug-in. It is simply the object that checks, creates and upgrades a database. Renaming it to databaseManager everywhere, including the parameters and their param tags, removes that false lead. The summary of ChangeDatabase gets the same treatment: it now says the method checks, creates or upgrades one database through the manager.

The misspellings are mechanical. lockOpbject becomes lockObject in its declaration and in all four lock statements of the UserHasAnswered and QuestionNumber accessors. GetFormateDatabaseVersion becomes GetFormattedDatabaseVersion in its definition and its two callers, the alternate-name prompt and the previous-version status message. parentColection becomes parentNodes. In another file, pbProp becomes changeDbProperty, so the local reads as the dialog it is.

The version checks are where readability matters most. The current-version test compares maintDatabaseVersion against the literal "4.2" and also against "420". The upgrade test compares against "300". I want the named versions to come from the database operations side, as ESECDbOperations.DatabaseSchema.CurrentVersion and PreviousVersion. Then the dialog does not carry its own copy of what "current" means. I still need to confirm that those constants hold exactly "4.2" and "300". If either differs, the current-or-upgrade decision changes. I am leaving the "420" alternative as a literal, because it is the digit-only spelling of that version and the comment above it explains it. I considered leaving every literal in place and relying on the comment, but that keeps the schema version duplicated in UI code.

Several comments need correcting. The search loop runs i from 1 while i is below 1000, so it tries 999 alternatives, not 1000. In RunWorkerCompleted, the old comment says an exception escaping DoWork leaves e.Result null and makes the cast throw. That is wrong: once DoWork has thrown, reading e.Result itself throws, so the comment should say that. The CheckedChanged comment in the other file claims the handler runs for both radio buttons. It is bound to rbDontDelete, so it fires when that button gains or loses its check. In GetFormattedDatabaseVersion, the temporary variable is only returned, so I return the concatenation directly. It still uses the first two characters, so "300" still shows as "3.0".

Because this is meant to be behaviour-neutral, I have to keep every caller in step with each rename. That covers both callers of the formatting helper and every use of the manager inside CreateDifferentName, its existence check and create call, and UpdateExisting. A missed one is a compile error, not a silent change, which is reassuring. The constants are the only place where a mistake could compile and still change behaviour.

Tests should pin the decision table in ChangeDatabase. "4.2" and "420" must report the database as correct and succeed. "300" must go to UpdateExisting when promptUser is set or on the backup pass. Any other version must report a previous version and, on the main pass with prompting, fall through to CreateDifferentName. A formatting check that "300" renders as "3.0" guards the simplified helper. A check on CreateDifferentName should confirm that the first free suffix is chosen, starting at 1.